Services that go through the shared `UnitOfWork` property, such as queueing and sending emails, saving and deleting user settings, and syncing stock contractor configurations, fetch it again for each step. If that property does not return the same instance each time, adds and removes are not saved and loaded entities belong to another context. Each operation should load, change and save through one unit of work.

Today the email service reads `UnitOfWork` separately for adding the entity and for `SaveChangesAsync`. The send loop loads `EmailMessages` through one read, then calls `Remove` and `SaveChanges` through further reads. If the getter hands out a fresh or different context per access, which is probably what goes wrong, the add is tracked by one context and saved by another. A queued email is then never written. A sent email is removed from a context that never loaded it, so it stays queued and is resent on the next pass.

The least risky fix is to read the property once per method into a local `uow` and use it for every query, change and save. Changing how the property itself resolves could affect other code that depends on it. I apply the same change to the user-setting, contractor-configuration and aggregate services. The null checks in `CalcRodeoEventAggregate` need to stay on the local. The `AutoDetectChangesEnabled` toggle also has to apply to the context that does the saving. Tests should check that a queued email is stored, that a sent email is removed, and that a saved setting can be read back.